Across the admin forms, every method that saves client data opens its own connection with the same try/catch block. That block shows the error text under the caption "Lỗi thêm dữ liệu Client !" and returns. Because it is copied everywhere, it is noisy and easy to let drift. The open-and-report step should live in one shared place, and the behaviour users see should stay exactly the same.

Right now luu_dong_client and luu_them_client in this form each take a connection from tv.GetConnect(). They call Open inside a try, and on failure they show ex.Message with the caption "Lỗi thêm dữ liệu Client !" and return before BeginTransaction. The same nine lines are repeated in many forms, sometimes with different variable names or with `this.` written out. I plan to give the helper object tv a method, MoKetNoi, that takes the connection and the caption. It opens the connection, shows the message on failure, and returns whether the open worked. Each caller then becomes one line that returns early on false. I keep the caption as an argument instead of fixing it inside the helper, so that other callers can still pass their own text.

The early return must come before BeginTransaction, as it does now, so that no transaction starts on a closed connection. The comments about transactions that follow stay as they are. This edit has to be made in every form and method that has this block, including sua_datban_client. A test should check two things: when the open fails, the message box shows the given caption and the method exits without touching the transaction; and when the open succeeds, the save runs as before.